The clear screen's Init method computes the tens and ones digits of the stage number but never uses them. Its colour variables are also misnamed: alpha_one actually holds white at zero alpha. Remove the dead computation and give the colours accurate names, so readers aren't misled about the starting state.

Init in UI_Clear reads stage_num from the GameManager singleton twice, to get tens_place and one_place. Nothing in the method uses either value, so the work is wasted and suggests digit display happens here when it doesn't. The two colours are confusingly named. alpha_zero is transparent black, and alpha_one is transparent white, not alpha one. The existing comment already states the intent: the base starts as black and the clear button as white, both with zero alpha. Renaming them clear_black and clear_white matches that comment. The values themselves don't change, so bases and btn_clear start in exactly the same state.

I'm keeping explicit Color constructors instead of Color.clear. Color.clear is transparent black and has no matching built-in for transparent white. Before dropping the digit lines I want to confirm nothing relied on them, and they are local, so nothing outside Init could. Probably no test is needed beyond checking that both sprites still start at alpha zero with the same RGB values.